The predictive debugger takes type names and value texts from the Visual Studio debugger and turns them into code-model types and displayed evaluations. None of this is covered by tests. The type-name conversion handles keywords, multi-dimensional arrays, nullables and named tuples, and the evaluation text has its own rules for shortening, nested braces and error texts. A regression in any of these would go unnoticed until a user saw wrong types or garbled values. Tests should pin down both conversions, including the case where an error value has no type and must keep its text.

The debugger tests cover only the predictive button's state, through fakes for methods and members. The test file has its own private ClrType, a minimal IType that wraps a name, reports itself resolved and returns a ClrTypeName. That was enough while nothing compared types. Checking type conversion needs real equality, though, and ClrType.Array. The fake's name also collides with the real ClrType. So I drop the fake and build Method's ReturnType from the real ClrType, passing a ClrTypeName, null and true. I read those as the name, the module and resolved, but the constructor's parameters still need a look.

For TypeUtils.ToDeclaredType I want one assertion per shape. A keyword such as "int" must resolve to System.Int32. "int[,]" must equal a rank-2 array of int. "int?" must equal what TypeFactory.CreateNullableType builds from int. A named tuple, "(int count, string)", must lose its element name and print as System.ValueTuple`2 over Int32 and String. I also check that IsNested says "object" is not nested. The conversion needs a module, so the test gets a tiny IPsiModule fake whose TargetFrameworkId is null. I hope nothing on these paths depends on the framework. If something does, the test will show it.

The evaluation test builds a VSPredictiveEvaluation from DebugProperty2.CreateFromProperty. That call needs a settings context, so the test opens a DebuggerSolution over the VisualStudio fake and binds the ISettingsStore application-wide. With shortening on, "{Count = 3 [1, 2, 3]}" should become "{Count = 3 [...]}". With shortening off it stays as it is. A nested object, "{A = {X = 1}}", collapses to "{A = {...}}" even without shortening. That asymmetry is exactly what a test should pin down.

Errors are the subtle case. When the debugger reports "'ex' threw an exception" for a typed value, the displayed text should drop the quoted name and read "threw an exception". With an empty type, I take the text to be the debugger's own message rather than a thrown exception, so it must stay untouched. The fake Value has no way to mark an error today. I give it an IsError field and OR DBG_ATTRIB_VALUE_ERROR into dwAttrib next to the existing expandable flag, so Children handling stays as before.

Elsewhere, a file in the Predictive namespace probably no longer needs its usings for the Evaluation namespace and Microsoft.VisualStudio.Debugger.InteropA. I remove them so the build stays clean. I should still confirm nothing in that file uses those types.